The SmartFox connection handling leaves things in a bad state. Calling init again creates a new client while the old one is still connected. Quitting the application leaves the session open. If a room join fails, nothing is logged and the joining flag stays set, so later joins get blocked. The auto-join after the room list arrives picks from the server's full room list rather than from the room names we actually collected. The connection should clean up after itself, recover from join failures, and auto-join a room we know about.

Right now `init` builds a fresh `SmartFox` instance and registers listeners each time it is called. Nothing happens to any previous instance, so re-initialising leaves an orphaned live connection behind. I'll disconnect the existing client first when one exists. Disconnecting beats reusing it, because the rest of `init` assumes a clean client with freshly attached listeners. For the same reason I'll disconnect in `OnApplicationQuit`, guarded by a null check in case `init` never ran. `Update` stays empty.

On joins, only `ROOM_JOIN` is handled, and that handler is where `isJoining` gets reset. When the server rejects a join, the flag is never cleared. Any logic that checks `isJoining` then probably refuses every later attempt. I'll listen for `ROOM_JOIN_ERROR`, log the `errorMessage` param and clear `isJoining`. Clearing the flag is the real fix; the log is only there for diagnosis.

The room-list handler builds `roomStrings` from `roomNames`, but the auto-join checks `smartFox.RoomList.Count` and joins `RoomList[0].Name`. If the loop that fills `roomNames` filters anything out, those two sources can disagree. We could then join a room that isn't in our list, or skip the join when the list is empty but the server's isn't. I'll base the check and the join on `roomStrings`, since the rest of the UI presumably uses that array. The filtering rules themselves still need a look.

Tests should cover these cases:
- Calling `init` twice leaves only one active connection.
- A join error resets `isJoining`, so a second join can proceed.
- Auto-join targets `roomStrings[0]` and does nothing when that array is empty.